Each scene built by the shared test harness is supposed to begin like a fresh start of the game. Today the engine is reset, but the game folder chosen by an earlier scene carries over into the next one. Scenes and tests then depend on what ran before them, so every scene should start with no game folder chosen.

Scene.NewCanvas is the shared setup for every example scene. It calls EngineHost.Reset, sets the screen to 1024 x 768, and adds a camera over a 0.01-scaled canvas. The game folder name that ResourcesManager holds is probably static state. EngineHost.Reset probably does not clear it, so once one scene sets it, later scenes and tests inherit it. That makes results depend on test order, and tests already run with parallelization disabled, one after another in a shared process. The simplest fix is to call ResourcesManager.SetGameFolderName(string.Empty) right after the engine reset, which matches what a fresh game start looks like. I would rather do that than teach EngineHost.Reset about bundle-packer state.

I still need to check whether anything reads the folder name before a scene sets it again, and whether an empty string is the real "not chosen" value rather than null. The summary comment should also mention the fresh game folder. A good test builds a scene that sets a folder, then builds a second scene and checks that its asset lookups do not use the first scene's folder.